An explosion next to a car damages it twice. The car is found once through its body collider and again through the trigger used to get in, so it loses far more health than one blast should take. Each damageable object should take exactly one hit per explosion.

As I understand it, `Explosion.Explode` collects every collider inside the radius and hits the damageable object that each one belongs to. A car has at least two colliders: its solid body and the use trigger that lets the player enter. Both probably resolve to the same `CarController`, so the car's `Hit` runs twice and any push may be applied twice too. I could stop the overlap query from returning triggers, but other targets may only have trigger colliders, and a body with several solid colliders would still be hit more than once. Keeping a per-call set of targets already hit, and skipping repeats, fixes the general case without changing which objects are reachable.

The test spawns a car from `carPrefab` 4 units from a blast of radius 8, with a mask of `~0` so every layer is included. It asserts the car's health is 25. That should be the value left after a single hit with the current falloff. Whatever pushes rigidbodies in the loop should also run once per target, which needs a look.